The target-bin and coefficient setup in this filter's initialisation has casts that do nothing, which makes an already dense formula harder to read and check. It should be tidied so the arithmetic reads clearly while giving exactly the same bin index and coefficient.

Initialisation rounds the target frequency _F0 to the nearest bin k using _Size and T_Audio_Interface.SAMPLE_RATE. It then derives omega and _CCoeff as twice its cosine. The comment's example, size 441 at 1000 Hz giving k = 10, must still hold. Two casts add nothing. The product _Size * _F0 is already cast to double, so dividing by SAMPLE_RATE is floating-point without casting the divisor. Likewise 2.0*Math.PI * k is double, so dividing by _Size needs no cast. I drop just those two casts.

I keep the cast on the product. Its placement is unchanged, so the multiplication is computed before conversion and k is produced identically. Nothing else depends on this, and the comment stays valid. A test should pin k and _CCoeff for the 441-sample, 1000 Hz case and compare them with the previous values. This confirms the cleanup is behaviour-neutral.